The asset upload paths in the recording events controller pass each uploaded file around as an unnamed tuple of a file name and a stream, and read it back with `Item1` and `Item2`. Anyone reading the upload callbacks or the warning logged for extra file parts has to remember which position holds which value. That makes it easy to swap them by mistake. I'd like the file name and stream to be referred to by meaningful names everywhere in the upload flow, so the code reads clearly and stays easy to maintain. Upload behaviour itself must not change.

Today both upload actions build a callback through a local `CreateMultipartFormFunc` typed as `Func<(string, Stream), Task<Domain.WG.RecordingEventAssetStatus>>`. The callback forwards `fileStream.Item1` as the file name and `fileStream.Item2` as the stream to `_recordingEventService.UploadAssetAsync`, along with `AgencyId`, the parsed recording event and asset ids, and, in the second action, `streamNumber`. The shared private `UploadAssetAsync(string assetId, Func<...> uploadFunc)` takes the same unnamed tuple type. After it handles the first file part, it loops over any remaining parts and logs `fileStreamsEnumerator.Current.Item1` as `{FileName}` in a warning. Nothing is actually broken. The problem is that positional names give no hint of meaning, so a reader has to work out the order from the service signature.

I plan to name the tuple elements `FileName` and `FileStream` in the delegate type on all three signatures, then replace every `Item1` and `Item2` with the new names. Introducing a small record or class would also work, but it adds a type to a change that only needs readability. Named tuple elements in C# are compile-time labels over the same `ValueTuple<string, Stream>`. That means the runtime shape, the assignment compatibility and the calls into the service all stay the same.

There is one thing to check. `fileStreamsEnumerator.Current.FileName` only compiles if the enumerator's element type already exposes that name. So I'll look at where the enumerator comes from, probably a helper that streams the multipart sections, and confirm its element type is declared as `(string FileName, Stream FileStream)`. If it isn't, I'll name it there too, or `Item1` has to stay at that spot. Tuple names are not enforced across conversions, so a source that declares them in the opposite order would compile without any error. That is worth a look.

Since behaviour doesn't change, existing controller tests for both upload actions should keep passing without edits. Those tests should pin down that the service receives the first part's file name and stream in the right argument positions, and that a request with no file part still gets 400.